When I tick target lists in the save-to-list tree and then save settings, my list choices are not kept. Only the limit, debug and load-images options persist. The checked lists should be saved with the other settings, so they are still there the next time the settings are loaded and used.

In the save handler, `Session` gets `TargetLimit`, `IsDebug` and `IsLoadImage` from the form. It is then serialized with `JsonConvert.SerializeObject` into a `Pluginsetting`. `ListIds` and `ListIdsStr` are not set there. They are only filled later, in the other handler that clears `SearchKeyword` and disables `LimitResults` and `SaveToList`. So a saved session holds whatever list values it already had, not the current checks in `SaveToList`. I move both assignments into the save path before serialization: checked node `Name` values go to `ListIds`, and their `Text` goes to `ListIdsStr`. Both come from `Nodes.Descendants()`, so nested nodes count too.

The second handler no longer reads the tree. It probably relies on the session that was last saved. I still need to check that this path always follows a save, or else stale or empty lists could be used. A test should save with some nested nodes checked and assert that both lists appear in the serialized session in matching order. It should also cover saving with nothing checked.